The floor-plan editor's drawing and shape code is full of noise that makes it harder to read and review. There are casts that do nothing, such as turning a Math.Sqrt result into a double or an array element into the type it already has. Pen widths are written as (float)2.0 instead of a plain 2. There is an unused loop variable, two unused coordinates in the window-paste handler, and a Math.PI * 1. I want this noise cleaned up so the real geometry logic stands out. Drawing, snapping, gluing and stair shapes must behave exactly as they do now.

The mouse-move drawing code sets pen widths in several places with forms like (float)2.0 and (float) 1.0. Pen.Width is a float, so an integer literal converts implicitly to the same value. The corner-glue loop declares j and k, but only j is ever used. Inside that loop, each element of intersects is cast to Intersect, and the Math.Sqrt distance is cast to double. Math.Sqrt already returns double. The cast on the element only makes sense if intersects were untyped. The code reads .Length on it, so it is probably an Intersect array, and I will confirm that before dropping the cast. The perpendicular call to getIntersect also casts x1 and y1 to double. Those cursor coordinates are probably already doubles, and I need to check that too.

None of this is a bug. The cost is readability. The snapping and glue logic is dense, and every redundant cast makes a reader stop and ask whether a narrowing or widening conversion is meant. The answer is never yes. So the fix is to delete the casts and unused names rather than to restructure anything. Turning the repeated pen setup into a helper is tempting. However, the widths differ by branch: 2 by default, 1 for the guide lines, and a separate ring pen at 2. Refactoring that would mix a behavioural risk into what should be a pure no-op change.

The same kind of noise appears in related files, so I am cleaning those in the same pass. The curved-stair handle code casts cs.length and cs.width to double before halving them. This is the one place where removing a cast could change results. If those fields were integers, length / 2 would become integer division and shift the ellipse axes and max_radius by half a unit. I must check that CurvedStair stores length and width as doubles before touching it. The same goes for cs.cx and cs.cy in mouse_radius. In Stair, dividing by (double)steps is safe either way, because the left operand is already a double from the Math.Cos division. The CurvedStair constructor's Math.PI * 1 becomes Math.PI. The window-paste lambda computes x1 and y1 from the scroll offset and never uses them, and its comment already says so. I will drop both lines and trim the comment.

On edge cases: the one behaviour I must not disturb is how the corner glue chooses an intersection. It takes the first entry within 10 / zoom in array order, not the closest one, and the loop's break and found logic stays as it is. The integer-to-float pen widths are exact. Every other removal drops only an identity conversion, provided the field types are as I expect.

For testing, the important thing is equivalence. Wall-end snapping, corner glue steps 1 and 2, and window glue should draw the same dashed guides at the same widths. Curved-stair handle 9 should still clamp the width between 12 and half the shorter axis, with identical tx, ty and max_radius values for odd lengths. Stair tread spacing should still come out at 10 for length 120 with 12 steps and square ends. Pasting a window onto the selected wall should behave as before.